In the filed fare display, each fare row shows its fare basis, baggage allowance and not-valid-before/after dates, but not the date of the segment the fare relates to. Users need that start date alongside the other formatted fields to tell the fares apart.

The row class is built from a fare construction and a PTC. Its constructor runs a chain of formatters: FormatFareBasisCode, FormatBaggageAllowance, FormatNotValidBeforeDate and FormatNotValidAfterDate. Each one fills a privately set string property for display. RelatedSegment carries a StartDate, but no formatter exposes it, so the view has nothing to bind to. I'll add a StartDate string property and a FormatStartDate call right after the fare basis. That follows the existing pattern, so the view binds to a ready string and doesn't format dates itself.

For consistency, the start date should look like the not-valid dates: day and upper-case month, as in "05MAR". I'll format it with "ddMMM" and the invariant culture, then upper-case it, so the month abbreviation doesn't depend on the user's locale. One thing to check is that RelatedSegment is actually set by the time the constructor calls the formatter. If it isn't, FormatStartDate throws a null reference, so I need to confirm where the property gets assigned.

A test should pin down that a segment dated 5 March gives "05MAR", including under a non-English current culture. The view also needs a column or binding for the new property.